Under Mono, the update dialog shows no release notes, or the update manifest is not parsed correctly. The release data class has a method that shares its name with the notes property. The localized notes for a new version should appear under Mono just as they do on Windows.

The update dialog builds its notes label by calling release.Notes("ru") and joining the resulting array with newlines. On the release type, Notes(string) is a method, and notes (a Dictionary<string, string[]>) is the property that JSON deserialization fills in. According to the comment I'm putting on it, Mono's JavaScriptSerializer skips a property whose name matches a method's name, presumably ignoring case. That leaves notes null, so the fallback returns an empty list and the dialog shows nothing. Renaming the JSON property would break the manifest format. Renaming the method is the smaller fix, so it becomes NotesFor, with a comment explaining why.

Every caller has to switch to the new name, and this dialog is one of them. Any others need a look. The fallback order stays the same: the requested language first, then "en", then empty. A test should deserialize a manifest with a notes object and check that NotesFor("ru") returns the Russian lines and falls back to English when no Russian entry exists.